When the game launches, the main screen never comes up. Nothing sets up the screen layout, loads the saved game or builds the intro, so the player sees no menu. Several screens also expect shared helpers that clear the on-screen messages and hide the in-court aiming aids, and those helpers are missing. A first launch should show the intro menu for the lite build: rally, options, language and the pro shop button, with career hidden. A later launch should keep what was saved before, such as the player's ranking, and pick the soundtrack that ranking implies.

mainScreenController is split across partial files, and none of them defines Start. Unity therefore has no entry point on this component, and nothing calls loadIntroResources. Other code also calls clearText, for example displayScore and the purchase-failure handlers, along with a helper that hides the guides, and neither exists. The billing handlers are declared as override even though the class derives straight from MonoBehaviour. Those declarations need to become virtual, or the class will not compile at all.

I want Start to do only the boot order the intro depends on. It reads the screen metrics through getScreenRes first, because screenAverage and screenAspectFactor are derived from screenWidth and screenHeight, and sizeAndPositionSprites uses screenAspectFactor to place the go-back sprite. Next it calls loadGame, and only after that does it set the two flags the intro reads from the loaded indices, because setting them earlier would read stale values. Then it subscribes the IABAndroidManager events. disableListeners is their counterpart and is still unimplemented, so I leave that as it is. Last, it starts loadIntroResources. I could fold all of this into loadIntroResources itself, but keeping the setup in Start leaves that coroutine reusable when the game returns to the intro.

clearText blanks the message, text box, help and moreGUItext fields but not the scoreboard texts. displayScore calls clearText and then writes the scoreboard again, so blanking those fields there would do nothing useful and could cause flicker. hideGuides turns off both renderLineEnabled and the line renderer itself. Turning off only one of the two would let the aiming line come back on the next frame. It also deactivates the three swipe-hint objects.

The tests should build the scene the way the player does, against a throwaway prefs directory. On a first run I expect no engine errors and the lite-build buttons active, with career inactive. I also expect the studio credit in textBoxText and the music tallboy_b, since a first run has ranking 0. A second test saves a ranking of 120, starts a fresh instance, and checks that the ranking survives the restart and that the music switches to tallboy_a.